The diagnostics state file writer is fragile. If two threads call Set at the same time, the file can be set up twice. If the very first write fails, for example because the file is locked for a moment, the file is never written again for the rest of the session. A failed write during the periodic updates can also end the updates for good. Diagnostics should stay reliable: one writer, and a failed write should not stop later changes from reaching the file.

Today `Initialize` checks `isInitialized` and sets it without any synchronization, so two concurrent first calls to Set can both get past the check. That can produce two Sample subscriptions, and the first one is lost without being disposed. The order is also wrong. The flag is set, then the first `WriteFile` runs, and only after that is `writer` subscribed to `stateChanged`. `WriteFile` logs and rethrows, so when that first write throws, the subscription is never created. The flag already says we are initialized, so nothing retries and no later change is ever written. If a write inside the Sample subscription throws, there is no error handler, so the exception goes into Rx error handling. That probably tears down the subscription or worse.

I'll put the body of `Initialize` under a private lock object and move things into a new order: compute the path, create the subscription, set `isInitialized`, then do the first write. A failing first write still rethrows to Set's handler as before, but the subscription already exists, so later changes get written. If `GetFilePath` or the subscription setup throws, the flag stays false and the next Set tries again. Inside the subscriber I catch the exception and ignore it, because `WriteFile` has already logged it. The comment in `WriteFile` about Rx error handling needs updating to match. A lock is simpler than an interlocked flag here, because the setup has to finish before anyone treats the writer as ready.

Tests should check three things. Concurrent first Sets create exactly one subscription. A first write that fails is followed by a successful write after a later change, driven through the test scheduler. A write that fails inside the sampled stream does not stop the next interval's write.